The finishing-option enums (binding, punching, stapling, folding, sides) are named differently in every printer-specific job modifier. This one expects `Punching.NotSet`, `Punch2HolesLeft`, `Stapling.Dual` and `Saddle`, while the Ricoh and other modifiers use their own spellings. Several names also do not describe what is sent: `Saddle` produces a right one-point staple. All modifiers should use one shared, descriptive vocabulary so that a caller's finishing request means the same thing on every printer. The header values each printer receives must not change, with one possible exception for binding that needs checking.

This modifier turns a request's finishing options into header replacements. `ApplyBinding` skips `Binding.NotSet` and otherwise writes the enum name, upper-cased, as BINDING. `ApplyPunching` skips `Punching.NotSet`, turns PUNCH on and fills in PUNCHNUM from a hole-count helper. A second helper maps each punching value to TOP, RIGHT or LEFT. `ApplyStapling` writes FINISH and BINDING pairs: ANY2POINT with LEFT, RIGHT or TOP, LEFT1POINT with LEFT, and RIGHT1POINT with RIGHT. `ApplyFolding` writes CENTERFOLDIN, LETTERFOLDIN or ZFOLD, and one case adds KMFOLDINGTYPE set to ALLPAGE.

The problem is the enum vocabulary, not the mapping. Each modifier names the same idea differently. Here it is `Punch2HolesLeft`. The Ricoh code uses `Left2Holes` and `None`, and the XML-based one uses `TwoHolesFromLeft` and `No`. One shared enum cannot satisfy all of them. Some names here also mislead. `Stapling.Saddle` actually sends a right one-point staple, `Stapling.Left` is a single top-left staple, `Stapling.Dual` is two staples on the left, and `Folding.DoubleParallelFolding` really sends a center fold applied to all pages.

I am settling on one scheme and moving every modifier onto it. The "not chosen" value becomes `Unset`. Punching becomes edge plus count, for example `LeftTwoHoles` and `TopFourHoles`. Stapling becomes position plus count, for example `LeftTwoStaples` and `TopRightOneStaple`. Folding becomes `InHalf`, `Letter`, `ZShaped` and `InHalfAllTogether`. In this file I keep every output string exactly as it is and only change which member selects it. For example, `TopRightOneStaple` now picks RIGHT1POINT, where `Saddle` did before. I could add aliases or per-vendor translation layers instead, but that would keep misleading names like `Saddle` alive and leave the enum ambiguous for callers. Renaming to what each value actually produces is clearer.

The risky part is `ApplyBinding`. It writes `binding.ToString().ToUpperInvariant()` directly into the header, so any renamed binding member changes the bytes sent. Another modifier is moving from `Binding.Up`, `Long` and `Short` to `Top`, `LongEdge` and `ShortEdge`. If those are the shared members, this printer would now receive TOP, LONGEDGE or SHORTEDGE where it used to get UP, LONG or SHORT. That still needs a look against what this printer accepts, and it may call for an explicit mapping. The stapling cases also write BINDING, so the order in which binding and stapling are applied decides which value wins. Only the renames are in scope; that ordering is not.

Other parts move together. Both Ricoh helpers and the Ricoh stapling switch need the new names. The XML modifier's sides and punching checks need them too, with `SideFinishingOption.OneSided` giving way to `Unset` and `TwoSidedShort` to `DuplexShortEdge`. The binding and stapling switches in the third modifier change as well. The Ricoh constructor also gets a guard so a request without `VendorSpecifics` does not throw. Any other consumers of these enums, such as request parsing, serialization or UI, probably need checking too, since other files change as well.

Tests should pin down, for every punching value, the PUNCHNUM count (2, 3 or 4) and the edge (TOP, RIGHT or LEFT). For every stapling value they should check the exact FINISH and BINDING pair. For each fold they should check the FOLDING value, plus KMFOLDINGTYPE ALLPAGE for `InHalfAllTogether`. `Unset` binding and `Unset` punching should add no modifications. A test should also record the exact BINDING string produced for each binding member, so the `ToString` dependency is caught deliberately rather than by accident.